The layout routine that positions the lobby's top buttons and bars, and the click handler that opens the "246" and "249" panels, use locals named num3, num4, num5, num6 and obj2. Their comments have to explain what each number means, which makes the code hard to follow. I want these locals to have names that say what they hold, such as the gap, the starting x, the running x, the last right edge and the open parameter, with the comments updated to match. Behaviour must stay exactly the same. The same cleanup is going on across other lobby files.

The layout method first shows or hides the bars so that only bars with an index below btnList.Count - 1 are visible. It then walks btnList. num3 is a fixed gap of 20 and num4 is the left edge, -500. num5 is a running x that starts at num4. For each button it moves forward by half the button sprite's width, places the button there, then moves forward by the other half plus the gap. If a bar exists at that index, the bar is placed at the running x plus 0x21e, and the running x moves forward by the bar width plus the gap. On the last button, num6 is set to the button's right edge. Finally spr_Bg_2.width becomes (num6 - num4) + 80. The comments already read like a glossary for these meaningless names.

The fix is to rename them after their roles. num3 becomes gap, num4 becomes startX, num5 becomes curX and num6 becomes lastRightEdge. In the click handler, obj2 becomes openParam, since it is only passed as the second argument to OpenUI. The comments that mention the old names must say the new ones instead. That includes the worked example: -450 and -306 as centres, -256 as the last right edge, and 324 as the width. These values do not change, because the arithmetic does not change.

I considered going further, for example turning 0x21e into a named constant, or folding the duplicated go == btn_TQStart check in the click handler into one branch. I am leaving both alone. This is a renaming pass. Changing the branch structure or literals widens the review surface, and it also risks quietly changing behaviour such as btn_QQVIP always receiving 0. Keeping the control flow byte-for-byte identical means the only thing to check is that each use of a name maps to the same new name.

The edge cases are about scope and not colliding with other names. The new names must not shadow anything else in the method. In the method the names button, component, i and k are already used, and gap, startX, curX and lastRightEdge do not clash with them. openParam is declared inside the else block, as obj2 was, so its scope stays the same. I also need to keep the casts as they are: (float) curX, (float)(curX + 0x21e), and the (int) cast on lastRightEdge. That keeps the integer halving of component.width and the truncation exactly as before.

Nothing outside this file depends on these locals, so no callers need to change. The related files are getting the same treatment on their own: i0 becomes openArgs, num becomes surplusCount and sixCount, and so on. I will keep the naming style consistent with them, meaning camelCase and descriptive nouns.

A test should pin down the layout numbers. Take two buttons 100 wide and bars 4 wide. The buttons should sit at -450 and -306, only the first bar should be active, and spr_Bg_2.width should come out to 324. Each bar should sit at the running x plus 542, not fed back into button placement. For clicks, btn_TQStart should open "246" with 2, and btn_QQVIP should open "249" with 0. Running these before and after the rename should give identical results.